When a partial update file (c.upd) is processed, the app shows the "update" message and may navigate toward the brands view even if no brand was actually imported, for example when every brand import fails. Users then see a misleading notification. The message should only appear when at least one brand was imported successfully during that update.

Right now, after `Parse(lines)` runs on the c.upd file, the notification block is gated only by the `GENERALSHOWUPDATEMESSAGE` setting and a non-null `_navigationService.CurrentView`. That block also checks whether the current view is "BrandsViewModel". Whether anything changed never enters into it. The brand import method calls `_brandOutputService.ProcessExport` and reports processed or failed through `OnRequestDone`, but that result never reaches the notification decision. So a run where every import fails, or no brand lines are parsed, still tells the user about an update.

I'll add a private field that records whether any import returned `BrandUpdateResults.Success`. I reset it to false right before `Parse` so a flag left over from an earlier update can't leak in, and set it in the import method on success. I'll then add it as the first condition of the notification check. I prefer a field to changing `Parse` to return a value because the import is reached from inside the parse flow, and threading a return value back out probably means touching more signatures. A mix of successes and failures still shows the message. A test should pin down three cases: no message when all imports fail, no message when there are no brand entries, and a message when at least one import succeeds.